The shared task starter on `AsyncAction` is exposed as `SharedGate`. The name suggests a gate or lock, but the object is just a `TaskStarter` that every task in the process goes through. That misleads readers. It should have a name that says what it is, and every caller should use it.

`AsyncAction` holds one static `TaskStarter` in the field `sharedGate`, exposed through `SharedGate`. The doc comments already describe it as "the shared task starter", so the name is the only thing that disagrees. Callers such as the DKIM verification loop, the DMARC DKIM/SPF verify tasks and `MailDeliveryWorker.StartQueueProcessing` reach it through `SharedGate.StartNew` or `SharedGate.Enqueue`. I'm renaming the field and property to `sharedStarter` and `SharedStarter` to match the type and the comments. Keeping a forwarding alias is an option, but `AsyncAction` is internal, so I'd rather rename outright and have the compiler catch any caller I miss. While I'm in the class, I'll also rename `wh_array` in `WaitAllOf` and `WaitAnyOf` to `handles`.

Behaviour must not change. The DKIM loop still starts at most five workers, each with its own `DkimAuthenticator`. No new test is needed beyond a full build and the existing DKIM, DMARC and delivery tests. Other projects that use the old name still need a grep.